In TimeCal, the local variable names `l` and `ring` say nothing about what they hold: the accomplishment's play-time target and its seconds within the minute. Rename them, and update the summary comment to match, so the h:m:s formatting is easier to read and maintain.

TimeCal reads acc.Accoplish[Lv[1]].PlayTimeValue into a long named `l`. It derives hours by dividing by 3600 and minutes from the remainder mod 3600 divided by 60. Seconds come from `(int)l % 60` in a variable named `ring`. It then concatenates these into Timestring with no zero padding. The arithmetic is fine for the purpose. The trouble is that `l` is easy to confuse with a literal 1, and `ring` gives no hint that it holds seconds of the minute. The doc comment also repeats "ring" in its 3725 example.

I am doing a pure rename: `l` becomes playTime and `ring` becomes secOfMin, and the summary example uses the new name. I am deliberately leaving the computation alone, including the int cast that the existing comment already warns about. This way, the output for any input, such as 3725 giving "1:2:5", stays the same. Since these are locals, nothing outside TimeCal needs to change.